The colour tables in FenroTor.Values are keyed by enum members that the ZentaRa model no longer exposes under those names. Suits, bid suits, league types and the special bids now use short forms: C, D, H, S, NT, BB, PASS, X and XX. As a result, these tables no longer build against the current model, and the bid box and score screens cannot use them. The tables should build again and give every suit, bid suit, league type and special bid exactly the same colour it had before. Nothing visible should change.

Right now this file holds several static dictionaries. suitColors and suitColors32 map Suit to float and byte colours. bidSuitColors and bidSuitColors32 do the same for BidSuit, with NoTrump as opaque black. leagueTypeColors covers the four suits plus NoTrump and Speciality, both black. bidcardSpecialBackgroundColors gives Pass, Double and Redouble their green, red and blue backgrounds. Every key is written with the long member names, such as Suit.Clubs, BidSuit.NoTrump, LeagueType.Speciality and Special.Redouble.

The problem is that the model's enums now use the short names. I can see that in the callers. Bidbox switches on BidSuit.C, D, H, S and NT, and Bidcard and Bidbox both use Special.PASS and Special.XX. ConventionGameBidcard switches on Special.PASS, X and XX. Score compares against Position.N and Position.S and Vulnerability.All. Those callers were also out of step with each other before this work; one used Special.pass and BidSuit.notrumps, another used Special.Pass. So this file is one of several that have to move to the same set of names together, or nothing compiles.

I am renaming the keys in place and leaving every colour value exactly as it is. An alternative the code itself suggests is to build the float tables from the byte tables, since the comments already say "keep the two in step". That would change when and how the values are computed, and it doesn't belong in a rename. The mapping is one to one: Clubs becomes C, Diamonds D, Hearts H, Spades S, NoTrump NT, Speciality BB, Pass PASS, Double X and Redouble XX. The leagueTypeColors doc comment names Speciality and NoTrump, so I'll reword it to BB and NT; otherwise it would describe members that no longer exist. The comment on bidSuitColors32 still says NoTrump in prose. That reads fine as a description, but I may bring it in line too.

The main edge case is that these dictionaries are indexed directly. If any member were left out or mapped to the wrong name, the problem would not show at compile time. It would show as a KeyNotFoundException, or as the wrong colour, the first time that suit or bid is drawn. So I need each short name to land on the entry its long name had. For example, X must get the red that Double had, not the blue that belongs to XX. BB and NT in leagueTypeColors both stay black, as before.

Other files change along with this one. Bidcard, Bidbox, ConventionGameBidcard and Score are already being moved to the short names. Bidcard and Bidbox also gain an alias so that Resources means UnityEngine.Resources, which probably avoids a name clash now that Bidcard imports FenroTor.Tools statically. The game-mode checks in Bidbox and Score now test gamesMode.mini, where they used regularGame and leagueMini before. Beyond that, I still need to search the rest of the project for any remaining long-form references into these tables, for example lookups like suitColors[Suit.Hearts]. A compile error would catch most of them, but not reflection-based or string-based lookups.

A test should pin down two things. First, every member of Suit, BidSuit and LeagueType has an entry in its table, and PASS, X and XX each have one in bidcardSpecialBackgroundColors. Second, each entry's RGBA matches the values written today. That means, for instance, that C is (12, 121, 45), NT is black with alpha 1, and X is the #D30B18 red. It should also check that suitColors and suitColors32 still agree entry by entry.